Setting SuppressTransaction on the event line update processes (food, beverage, equipment, miscellaneous) after construction does nothing. The event still saves whenever its line item saves, and so joins that save's transaction. Setting the flag at any time should keep the event out of the line item's saves.

Right now SuppressTransaction is a plain auto-property. The only place it is read is SetupBusinessObjects, which runs from the constructor, where it decides whether to register the event controller as a child of the primary food item controller. At that point the flag is always false, because callers set it with an object initializer after the constructor returns. So the event is always registered, and it always saves when its parent saves. I could move registration out of the constructor, but the simpler fix works with how callers already use the flag. I'll turn SuppressTransaction into a property backed by a field. Its setter sets _eventController.AutoSaveOnParentSaved to the inverse of the value, so the event is still registered but stops saving with the item.

The same auto-property pattern exists in the beverage, equipment and miscellaneous processes, so each needs the identical setter. Their comments that claim the flag has no effect after construction also need correcting, and so does the food process comment. Setting the flag back to false should restore auto-save. This relies on _eventController being assigned before any setter runs, which the constructor probably does. A test should build all four processes with SuppressTransaction set to true and assert that each event's AutoSaveOnParentSaved is false.